`ToLookupMany` only accepts a concrete `EqualityComparer<TKey>`. Callers that hold an `IEqualityComparer<TKey>` cannot pass it, so they fall back to default key equality and may group keys differently from the rest of their logic. Separately, zipping a collection of zero sources never ends. It should produce an empty result straight away.

`ToLookupMany` declares its comparer as `EqualityComparer<TKey>` and substitutes `EqualityComparer<TKey>.Default` when it is null. Because of that, a caller in another file that builds `reduced` from `inSet` has to pass null, even though it has its own `comparer`. Its keys then use default equality, while the `HashSet` built right after uses the caller's comparer. I am widening the parameter to `IEqualityComparer<TKey>`. This is the interface the rest of LINQ accepts, and the null-coalescing default still type-checks. It does not break existing callers, because any `EqualityComparer<TKey>` is also an `IEqualityComparer<TKey>`. Then I pass `comparer` at that call site.

In the multi-source zip, the loop condition is `!its.Any(x=>!x.MoveNext())`. When `its` is empty, `Any` returns false, so the loop runs forever and calls `zipFunc` on an empty selection each time. I am guarding with `its.Length > 0` rather than special-casing before the try block, so the disposal path stays unchanged. Tests should cover two things: the zip yields nothing for zero sources, and `ToLookupMany` groups by a custom comparer, for example a case-insensitive string comparer.